Steam library discovery lives only inside the DayZ game adapter. It covers the default Steam roots plus any extra libraries listed in each root's libraryfolders.vdf. Other games and core services will need the same lookup, for example to find Workshop content folders or install folders under steamapps/common. Today they would have to copy the logic or depend on the DayZ adapter. The library scan should be available from shared core code. Existing DayZ callers should keep working and see exactly the same folders as before.

Today DayZPaths.SteamLibraryFolders builds a case-insensitive set. The Program Files (x86) Steam root goes in only if it exists. The Linux-style and macOS-style roots under the user profile go in unchecked. For each root in a snapshot of that set, it reads steamapps/libraryfolders.vdf and pulls every "path" value with a regex. Doubled backslashes become single ones, and a path is added only if its directory exists. Read errors are swallowed. None of this depends on DayZ, so keeping it in a DayZ-specific class is the only reason other code can't reuse it.

I'll move the body unchanged into a Steam-focused static class in Launcher.Core. I'll also add small helpers there that map each library to its steamapps/workshop/content/<appId> folder and its steamapps/common/<installFolder> folder, because those are what other adapters will actually want. DayZPaths keeps its public SteamLibraryFolders member as a one-line forward, so existing DayZ callers need no edits and the public surface doesn't break. I could instead delete the DayZ method and update every caller, but a forward is cheaper and can go later. The DayZ code that already builds workshop or common paths by hand could probably use the new helpers; that needs a separate look.

Behaviour has to stay byte-for-byte the same. That includes the quirk that the profile-based roots are returned even when they don't exist, the ToList snapshot that avoids mutating the set during enumeration, and the best-effort catch. A test should check that the forward and the core method return the same set. It should also check that the helpers join paths in the expected order without checking whether those folders exist.